The ribbon sync loop that matches bar item links to plugin commands uses a local with an unclear numbered name, pluginCommandId3. It reads as if it has siblings that do not exist. A maintainer wants a plain descriptive name so the loop is easier to read, with no change in behaviour.

Inside the loop over ribbonPageGroup.ItemLinks, each link starts with an empty string for its command id. The id is filled from barItemLink.Item.Tag only when the tag is not null. It is then passed to actionsTabInstance.FindItem, and the result drives the IsCheckItem handling. The local is called pluginCommandId3, and that trailing digit hints at other variants which are probably not in this scope. The same cleanup is happening elsewhere, where names like flag, royalConnection2 and memoryStream2 get descriptive names.

I'll rename it to pluginCommandId and touch nothing else: the null check on Tag, the empty-string fallback and the FindItem call stay exactly as they are. Before renaming I still need to check that no other pluginCommandId is declared in an enclosing scope, because that would make C# reject the name. No behavioural test is needed. The build passing and the ribbon check states looking the same as before is enough.